Converting a target strength back into an army size gives the wrong number. The inverse of the army strength formula divides by the Compositeplastics effect and leaves out the factor of 100, so the sizes it computes do not agree with ArmyStrength. Strength and size should round-trip consistently.

CalcArmySizeFromStrength is meant to invert ArmyStrength. Right now it divides the strength by the general's leader bonus, the government CombatMorale modifier, the Compositeplastics effectiveness, the owner's CombatMorale and the DefenseBonus entry for protectionBonus. The existing comment itself records two mismatches with the forward formula: that formula multiplies by NanoWeaponry, not Compositeplastics, and it includes a factor of 100 that this inverse never removes. As a result the computed size is about 100 times too large and scaled by the wrong science effect.

The fix is to make the inverse mirror the forward formula exactly: also divide by 100, and use Sci_PlanetaryDefense.NanoWeaponry in place of Compositeplastics. Then the comment can say simply that it reverses ArmyStrength. The int cast still truncates, so the round trip may be off by one. I should check that ArmyStrength has no other factors beyond these. A test should set a size, read ArmyStrength, feed it back in, and expect roughly the original size, allowing for that truncation.